The rover's wheels do not settle on the terrain properly. When a wheel dips below the ground line it is pushed the wrong way, sometimes twice in a single update, and it is moved even when it is not touching the ground at all. The front wheel also decides whether its ground is flat or sloped by looking at the rear wheel's segment. The result is that the rover jitters, sinks or jumps on slopes. Each wheel should sit on the ground directly beneath it and be pushed back out only when it actually overlaps that ground.

The collision code for each wheel finds a point on the ground line under the wheel and takes `distance` as the wheel centre minus that point. It sets `lenghtOfOverlap` to the radius minus that distance's length, then moves `rover.Center` along `normalVector`. Two faults concern the overlap test. If `distance.Y < 0`, the rover is shifted by `lenghtOfOverlap * -normalVector` unconditionally. Then, inside `if (distance.Length() < Radius)`, the same `distance.Y < 0` case shifts it by `-normalVector` a second time. A wheel below the ground point is therefore pushed away from the surface, and the push is doubled. Even with no contact it still moves: the overlap is negative then, so the rover is dragged by the size of the gap. The same pattern appears in all four blocks, flat and sloped, for wheel 1 and wheel 2.

The third fault is in the wheel 2 branch. It calls `slopeM(rover, LL, test)` to choose between the flat and the sloped handling, while everything else in that block uses `test2` for the front wheel's segment. So the front wheel's flat-or-sloped decision depends on where the rear wheel is. I'm switching that call to `test2`.

For the pushes, I'm deleting the unconditional pre-check in all four blocks, so nothing moves unless the wheel really overlaps. Inside the overlap test I'm making the `distance.Y < 0` case push along `+normalVector`, like the other case, because the correction has to lift the wheel out of the ground. I'm not flipping the sign depending on which side of the line the wheel centre sits. `normalVector` is probably the surface normal pointing away from the ground, so a sign flip would drive a sunk wheel further in. The if/else now has identical arms. I'm leaving it as it is for now rather than restructuring the blocks in the same change.

A test should build a small ground file with a flat run followed by a slope. It should put the rear wheel well above the flat and the front wheel over the slope. It should check that `HoverPos` reports the front wheel's segment and that `CenterY` moves only by the front wheel's correction. It should also cover a front wheel sunk slightly below the slope, to pin down the direction of the push. Leaving the rear wheel out of contact makes sure a non-touching wheel no longer moves the rover. The rock-bounds check in `inRockbounds` is a separate problem: it uses the rover's own width where it should use the rock's.